The SDP reporting screen's pharmacy conversion list should include every distributor–institution code for the institution, not only approved ones. The current call still uses the old today/deactivated filtering, and the call no longer lines up with the business-object and validation APIs that other files are changing.

Right now the view model loads PharmacyConversions by calling DistributorInstitutionCodeBO.List with the institution and a date. The date is today unless ShowHistory is set, in which case it is null. It also passes todayDeactivated: false and today: true. The List signature is being changed in another file to take an onlyApproved flag in place of those two today-related flags. The reporting view needs unapproved entries as well, so I pass onlyApproved: false. I keep the date argument as it is, so that ShowHistory still controls whether history is shown.

ValidationManager.Validate also appears to be gaining two more parameters. The validate helper here should pass null for both, which probably keeps the current behaviour, though I still need to check what those parameters mean.

A test should confirm two things. First, that unapproved codes appear in PharmacyConversions both with and without history. Second, that validation errors are still joined from the validationSummary messages.